When the notification driver is disposed or its listener is invalidated, the underlying notification listener is never actually released. Its connection stays open and its anchor-attachment and closed events keep reaching the driver. A listener still connecting at invalidation time can also cause trouble. Old listeners should be detached and disposed cleanly once they finish connecting.

Both the dispose path and InvalidateListener call Dispose on _listener.Value. That value is the Task<INotificationListener>, not the listener, so only the task is disposed. The listener object stays alive, and the driver's OnAnchorAttachment and OnClosed handlers stay subscribed to its AnchorAttachment and Closed events. A stale listener can therefore still raise events into the driver after invalidation. In InvalidateListener the task may not have completed yet, and disposing an incomplete Task throws.

I'll add a helper that takes the task. It does nothing unless the task ran to completion with a non-null result. Otherwise it unsubscribes both handlers and disposes the listener if it implements IDisposable. On dispose, the existing IsCompleted guard makes calling it directly fine before disposing the task. On invalidate, I attach it as a continuation on the default scheduler rather than blocking, so a listener still connecting gets released once it finishes. Tests should cover: invalidating before and after connection completes detaches and disposes the old listener, a faulted connection is ignored without throwing, and no events from the old listener reach the driver.